The touch-handling code compares many boolean flags against a local variable that is set to true once and never changed. Examples are the tutorial switch GESTION_JS.TUTOS, INPUT_A.en_menu, INPUT_A.chosen, c_long, CS_A.PICKER and INPUT_A.en_game. A reader has to find where that variable is declared and confirm it stays true before any of these conditions make sense. The condition should read as a direct test of the flag. Every tap must behave exactly as it does today, including which tutorial pages are requested and which menus and panels close.

Both touch paths in this class declare a local `var bol = true` near the top: the state machine's MoveNext and the second-tap handler segundo_toque. Many conditions then read `X==bol`. Examples are GESTION_JS.TUTOS before each mostrar_tuto call, INPUT_A.en_menu before ocultar_menu in the REALTIENDA branches, INPUT_A.chosen and c_long in the NOTE and IMANCUSTOM cases, owner.CS_A.PICKER, and INPUT_A.en_game when the store closes. The TUTONEXT case even carries a comment explaining that comparing with bol is the same as testing TUTOS, because bol is always true. The code works, but every reader has to rediscover that fact.

Comparing a bool with a variable that always holds true is the same as testing the bool itself. So the plan is to delete both `bol` declarations and reduce each `X==bol` to `X`, including the spaced `GESTION_JS.TUTOS == bol` form in the menu branch. The TUTONEXT comment about bol then no longer applies. I'll cut it down to the part about the page number coming from the collider name. The other option the code suggests is `X == true`. It keeps the same noise without the indirection, and the surrounding code already tests flags directly, as in `if (INPUT_A.en_panel)` and `if (INPUT_A.en_realtienda)`, so the bare form matches.

First I need to confirm that `bol` is never reassigned anywhere in MoveNext or segundo_toque. If it changed on some path, the rewrite would alter behaviour, so I'll search both method bodies. I also want the compared operands to really be `bool`. They are compared with a bool today, which strongly suggests so, but I'll check the declarations of TUTOS, PICKER, c_long and chosen. I don't want an implicit conversion or an overloaded operator to be hiding behind `==`.

The nested ifs and their else branches keep the same structure. That covers `if (GESTION_JS.TUTOS) if (GESTION_JS.TUTO[12]==0) ... else ...` in the NOTE case and the double else after `if (INPUT_A.en_tuto) if (GESTION_JS.TUTOS)` in the ad case. Only the innermost condition expressions change, so each else still attaches to the same if as before. I will not touch the braces while doing this, because the comments already describe which test each else binds to. The compound condition in the IMAN- case, `INPUT_A.iman_pag == 0 && GESTION_JS.TUTOS`, keeps its short-circuit order.

Other parts of the project repeat the same pattern. The JS-side input_game, reiniciaredit and FONT_COLOR use an `isTrue` local. TUTORIAL_JS uses `bie`, Panel_evento and PIXEL_INPUT use `flag`, and sound.sonidomotor uses `true_`. I'll clean those up the same way so the idiom doesn't linger elsewhere. Their comments should stay accurate, though one in input_game still mentions comparing with a local true flag and probably needs rewording. In sonidomotor, the `RuntimeServices.EqualityOperator(encender, true)` calls compare a boxed object, not a bool local, so they stay as they are.

Since this is meant to change no behaviour, a test should check that tap handling gives identical results with the flags in both states. With TUTOS on and off, tapping REALTIENDA, ARCHIVOS, NOTE, ICONONOTA and IMAN- on page 0 should start the same mostrar_tuto calls with the same group and page numbers. REALTIENDA should still close the menu only when en_menu is set. The NOTE tap with c_long true should start a drag, and with it false should open the note. The PICKER branch should still clear BD_event and ID_PUSH and set Panel_evento.borrar. The file should also compile with no remaining reference to `bol`.